The Z3 test, which opens an image into the selected pane and then pages through that image's folder, assumes the folder lists its files in name order (p0, p1, p2). The pane actually pages in whatever order the folder enumeration returns, which can differ between file systems. On those machines the test fails even though the app behaves correctly. The test should pass wherever the folder order differs from name order. It should also check more firmly that the unselected pane stays empty, not merely that it is not blue.

Right now the test writes p0, p1 and p2 in red, blue and green, opens p1.bmp through the pane's OpenFileDialog1, and confirms via ToolStripButton49 that pane 1 shows blue. It then expects ToolStripButton8 to step to green, and two presses of ToolStripButton7 to land on red. All of that rests on the folder handing back the files in name order. The pane itself probably takes its sibling list from the directory listing without sorting it. Where the listing order is different, "next" from p1 is not p2, and the test fails for a reason that has nothing to do with the feature under test.

I could sort the listing inside the app instead. That would change user-visible behaviour just to suit one test, though. The test's job is to pin down paging through the folder, not a particular sort. So I will make the test follow the order the folder really reports. I will keep the file-to-colour mapping in a dictionary keyed by file name. After writing the files I will build an order array with DirectoryInfo.GetFiles, turning each name into its colour's ARGB. Then I will open whichever file comes second in that listing, rather than p1.bmp by name. The checks become order(1) after opening, order(2) after one step forward, and order(0) after two steps back.

The test does assume GetFiles returns the same order on every call, and that the pane uses an equivalent listing. Both seem reasonable for a freshly written temp folder that nothing else is touching. The forward-then-back-twice pattern still covers movement in both directions across the whole set.

The old check on pane 0 only said it was not blue. That became shaky once the colours rotate, and it was weak to begin with. I will assert instead that the centre of pane 0 is Color.LightGray, which I take to be an empty pane's background; I need to confirm that is what an empty pane actually paints. No other test or production code should need to change.